Two things go wrong in the FormulaGrid window. If the CSV path given on the command line points to a file that does not exist yet, the program fails at start. And pressing Enter with a formula that does not compile gives the user no readable feedback. The program should open with an empty grid for a missing file, which can later be saved with Ctrl+S. A bad formula should show its error message and leave the window usable.

Right now Main calls grid.ReadCSV(path) whenever a path is given. A path to a new, not-yet-created file therefore probably throws from ReadCSV before the window ever appears. I'll make the condition require File.Exists(path) as well. A missing file then falls through to the same else branch as no path at all, and Ctrl+S still saves to that path. That needs a using for System.IO. I could wrap ReadCSV in a try/catch instead, but that would also swallow real read or parse errors in an existing file. The existence check keeps those visible.

The editor's KeyDown handler calls grid.UpdateFormula() directly on Enter. A formula that fails to compile probably throws from there and escapes the event handler. I'll catch Exception around that one call and show ex.Message in a MessageBox titled "FormulaGrid". SuppressKeyPress still runs afterward either way. I'm catching broadly because I'm not certain which exception types UpdateFormula raises. That part still needs a look.

I'll update the class summary to describe both behaviours. A test should cover a nonexistent path starting with the empty grid, and an invalid formula showing a message without crashing.